Nothing in the test suite checks that building a part's structure from its definition honours the definition's formulas and conditions. Property formulas, conditional child-property expressions that fall through to a default, and existence conditions on structure items all drive what a customer ends up with, such as a cabinet whose shelf appears only when it is wide enough. A regression there would slip through unnoticed. I want a test that builds a small definition, builds its structure twice with different inputs, and confirms the computed values, the element count and the read-only marking on child properties.

The existing tests in this class check part creation and property flags such as "glass" being true and "x_len" being modified after an edit. None of them goes through CPartStructBuilder.BuildPartStruct. That is the path where a CPartDefine's CPartStructModel is turned into child elements, formula properties are evaluated, and CPropExpression condition/value pairs are applied to children. I want that path covered from start to finish.

I'll build a "cabinet" define through NewDefine with a "y_len" property whose Formula is "x_len / 2 + 18". It gets two struct items. The "left" side sets "x_len" with two pairs: "P.x_len > 1000" gives "P.x_len - 36", and otherwise "1" gives "18". The "shelf" has ExistCondtions "Parent.x_len > 1000" and an expression for "x" that reads "Parent.y_len" under "this.x_len > 500". Together these cover the P, Parent and this prefixes, first-match ordering, a literal fallback and conditional existence. The side and shelf defines each get an empty CPartStructModel so the builder has nothing to recurse into. CPartStructManager and CPartStructBuilder are built mostly with nulls plus a DefineQuery and a transparent-proxy ClientUser. Whether the builder tolerates those nulls still needs a look. If it doesn't, the test will show it.

I'm not asserting the cabinet's starting x_len directly. The first-build values imply 600: y_len comes out at 318, only the side exists, and the side takes the fallback width of 18. That side property should also be IsReadOnlyForUser, because an expression drives it. Then I'll set x_len to 1200 and rebuild with the same builder. The shelf should now appear, making two elements. The side's x_len should be 1164. The shelf's x should be 618, which is the recomputed y_len, and that confirms the formula is evaluated again before children read it. The shelf's own x_len has to exceed 500 for that condition to hold, which probably comes from its default.

The second build also pins down that rebuilding reconciles the existing elements instead of duplicating the side. The element order the test relies on (left at 0, shelf at 1) follows the order of model.Add. No production code needs to change for this.